The image interface that the gallery and node code work against only tells whether an image is a video and whether its file can be reached. That code also needs an image's identity, capture and edit times, rating, flag, colour, raw status and edit state. It needs to change the rating, attach display behaviour and previews, and navigate. Without this it has to depend on the concrete catalog-backed image class. The interface should cover all of that.

Right now IDAMImageModel has only two members, IsVideo and GetIsPathAccessible. The new catalog-backed DAMImageModel holds much more: Guid, CaptureTime, LastEditTimestamp from the record's EditTime, the video duration, raw and raw/jpg type, and rating, flag and colour. It also holds the tutorial id, the current state and whether that state is the original. The NodeManager keeps its shown images as a list of IDAMImageModel. ImagesFilter sorts and filters by rating, flag, colour, edited, raw and video. So those consumers need these members on the interface, or they end up casting to the concrete class. I lift what they use onto the interface: the read-only attributes, the two navigation events, GetFileName, GetImagePath, GetImageWasEdited, SetRating, behaviour and preview setters, RaiseImageSelected and EnqueueUpdatePreview.

I keep SetFlag, SetColor, trash handling, size and the other timestamps only on the class for now. Keeping the interface narrow leaves the catalog in charge of writes. I document the conventions that matter to callers: LastEditTimestamp is in Unix seconds and 0 when never edited, and TutorialId is above 0 for sample images. Tests should check that SetRating clamps to the range 0 to 5 and skips work when the value is unchanged. They should also check that IsOriginalState and GetImageWasEdited follow whether the state hash is empty. Other implementers of the interface, if any, probably need these members too.